The web client page test covers lists, placards, the about page and what's-new, but two operator pages are never checked against real data. One is the alerts page under /sa/alerts and the other is a map opened by its id under /maps/. A regression that leaves either page empty, or that renders a map without the stored centre and zoom, would pass unnoticed. The test should seed an alert and a map row, open each page as the operator, see the seeded data, and clean the rows up afterwards.

Pages_ShowTheirData is a theory. It seeds a tag list and an active placard, opens the given uri in a signed-in "operator" client, optionally applies a filter, and waits until the text of "main" contains the expected string. In the finally block it deletes the rows it created. Only "{list}" is replaced in the uri, and the assertion reads TextContent.

I want to add a case for "/sa/alerts" expecting "Тревога клиента", so I insert that alert up front with InsertAlert. I give it a fresh Guid as its id, importance 2, the name, a short type code of 0x8000, and the status address 1:2:3, which is the same one the tag list uses. For the map I insert a row into oik_map with a random id in a high range, centre 55.75/37.62 and zoom 10, and use a "{map}" placeholder that I replace alongside "{list}". A random id keeps repeated or parallel runs from colliding with each other or with seeded maps.

A map's text content will not carry its position. What does carry it is the tile markup, such as openstreetmap.org/10/619/320, which sits in attributes. So the assertion has to switch from TextContent to InnerHtml. I considered keeping TextContent for the other rows and branching for the map, but InnerHtml is a superset for plain text in every existing case, unless text is HTML-escaped. The existing expectations are Cyrillic words and a version string, so that should be fine. Still, I'll check that none of them contain characters the markup would encode. The tile numbers must be exactly what zoom 10 at those coordinates gives, or the map case will time out on Wait.

Because seeding happens for every InlineData row, every case now creates an alert and a map. The cleanup in finally has to remove both by id, next to the existing deletes. I should also confirm that an extra alert at 1:2:3 does not disturb the tag-list case's status caption check or the placard row. The test should pin down that the alert name appears on the alerts page and that the map page reflects the stored centre and zoom.